When a player points the updater at their game folder in Settings, the choice is forgotten at the next start. Store detection then runs again, and if no store knows that folder, the game is "not found". The picked folder should be remembered and tried first on every later start, so the player never has to pick it again. The uninstall dialog should use the same game. Dev runs keep their fixed game folder.

Today LocateGame always calls _games.Locate(Config), and the method that examines a player-chosen folder only calls Use on the result and keeps nothing. So a folder outside any store's knowledge works for one session and is gone after a restart. I'll add a GameFolder property to UpdaterState. When the folder examine finds a game, I store Game.Root in it and save the state. A failed save is only logged as a warning on IOException or UnauthorizedAccessException, because the pick itself still worked for this run. I store Game.Root and not the raw folder the player chose, since the examine may settle on a root that differs from the path they picked.

In LocateGame I try the stored folder first through Examine with GameStore.None. I fall back to Locate when nothing is stored, when the folder no longer holds a game (Found is empty), or when Config.Dev is set, because a dev run must stay on its fixed folder. The test for picking a folder should then build a fresh service with empty GameSearchRoots, call LocateGame, and assert that Found[0].Root equals the picked root.